In Store, SafeAsset declares a local Guid only so the parse result can go somewhere, and nothing ever reads it. Please tidy this so the method no longer carries a dead variable. Which names it accepts or refuses must not change.

SafeAsset is a single boolean expression. It requires a non-empty name shorter than 100 characters, refuses '/', '\\' and ':', refuses "." and "..", and accepts only a name whose file name without its extension parses as a Guid. The Guid local declared at the top exists only to receive the out argument of Guid.TryParse. Nothing reads it afterwards, so it is noise that makes a reader look for a later use.

I'll pass a discard, out _, and delete the declaration. That keeps the TryParse call and every other condition exactly as they are. A discard needs a C# 7 compiler, so I should confirm the project's language version allows it. No callers are affected. Existing tests should still pin the behaviour: a plain GUID name, a GUID with an extension, a non-GUID stem, "..", a name with a separator, and a name of 100 or more characters.